The tutorial fire script keeps the ship's six shot start offsets in an array whose name is misspelled, "lisPosFire", while the matching directions array beside it is called "listDirFire". The typo makes the pair look unrelated and is easy to get wrong when searching or editing. I want the name corrected so both arrays follow the same naming, with no change in behaviour: same offsets, same reset to them, same hidden start state.

TutoFireScript holds two parallel six-element arrays: listDirFire for shot directions and the misspelled lisPosFire for the local start offsets around the ship. Awake fills the offsets as mirrored pairs, 0/5, 1/4 and 2/3, for example (4,24) against (-4,24). It then hides each listFire renderer and sets each shot's localPosition to its offset. Later in the file, when back is true, a loop puts every shot back at the same offsets. The only problem is the name. It breaks the list* pattern that listFire and listDirFire use, and someone searching for "listPos" would not find it.

The fix is a plain rename to listPosFire at the declaration, the six assignments in Awake, the initial placement loop and the reset loop under back. The field is private, so nothing outside the class can depend on the old name. Other references inside the file still need a look, though, so nothing is left pointing at the old name. I am not changing values, order or the mirrored layout. The doc comment already talks about the offsets by meaning and not by name, so it stays as it is. Alongside this, ShipScript's quaternion local vec becomes rot, which is the same kind of naming cleanup. A check should confirm the project compiles and that the shots still start hidden, appear at the same six offsets and return to them when back is set.